If a target's name contains a half-width comma (for example "ルータ,2F"), the saved line for that target gets corrupted. The comma acts as the field separator in the save format, so the extra comma shifts every field after the name. Names typed in the edit dialog should be stored so that the save line stays valid, and a test should cover this.

Right now the Pro_TargetName setter copies whatever string it gets straight into lblName.Text. The save line is built with commas, in the form "1,3,60,127.0.0.2,0,1,-1,-65536,name,,10,10,1". A name with a half-width comma therefore adds a field and throws off the columns when the line is read back. I could escape or quote the name in the save routine, but then the writer and the reader would both have to change and agree on a scheme. It is simpler to normalise in the setter: replace "," with the full-width "，". The setter is the single place the name goes in, so the label, the saved data and the getter all agree. The change is visible, but it is a natural choice for Japanese text and keeps the row readable. Names loaded from old files never held a comma, because the separator would already have split them.

The test should enter "ルータ,2F" in txtName alongside the invalid IP 127.0.0.256. It then checks that the rejected attempt is followed by a stored name of "ルータ，2F", and that Data() gives the exact line with the full-width comma in the name field. The cancel path must keep the converted name and leave the edit count at 1.